The test suites repeat the same setup in many places. Three online multiplayer tests each copy the same steps to reach the multiplayer worlds page: set the Facebook login and multiplayer flags, install the scenes, load MainMenu, let it settle, tap Multiplayer and wait two frames. Several test classes also put a finger on the race's on-screen pedal in their own way, each converting the control through RBike's UICamera by hand. This should be tidied up so each test states only what it checks. Every test must keep its current behaviour.

In the online test class, the first three multiplayer tests each open by setting gameConfigs.isMultiPlayerFunRequire and FB.IsLoggedIn to true, calling Scenes.Install, loading "MainMenu", running three seconds, tapping "Multiplayer" and waiting two frames. The order differs a little between them. The paid race test adds 3000 coins before the three-second run and reads the coin count before tapping Multiplayer. The too-few-coins test reads its coin count before the tap. Later in the file, a retry/home loop holds the throttle by building a Touch from RBike.obj.UICamera.WorldToScreenPoint on ForwardInput's position and passes it to Host.SetTouches. The race result tests and the editor tests each do the same thing their own way, and the editor tests use a private Throttle(bool) for it. The racing tests already have a Hold(params string[]) helper that does exactly this.

For the menu path, I will add a static helper in the online test class that runs the whole sequence through the two-frame wait. I also need to check that moving the setup into one helper keeps what each test reads. The paid test will now add coins after the menu has run three seconds and the Multiplayer tap has happened, not before. I need to confirm that nothing during those seconds or the tap reads or changes the coin balance. If nothing does, the fee and reward checks stay the same. The same applies to the too-few-coins test: its coin count is now taken after the tap, which is fine as long as the tap spends nothing. I'll keep the helper private to this class, since only these tests open the multiplayer worlds page.

For the touches, the simplest shared form is the racing tests' Hold, moved up into the GameTest base class as protected static. Then the racing, race result, editor and online tests can all call Hold("ForwardInput") and use plain Hold() to let go, which passes an empty array to Host.SetTouches. I'll delete the editor tests' Throttle and the racing tests' private copy, or the new base method would be hidden by the racing tests' copy. One difference needs a look: the old release path called Host.SetTouches() with no arguments, and the new one passes an empty array. These should probably behave the same, but it is worth checking.

The console Program has the same kind of repetition. Invariant-culture float parsing appears in drag, hold and wait, so a small Number helper collects it. The drag command parses its four coordinates in a loop and prints the usage text on any failure, as before. The screen-bounds check in the object description can go to HostTap.OnScreen, but only if that check uses the same bounds as the inline comparison with Screen.width and Screen.height.

No new tests are needed here. The existing suites are the check, and they should pass unchanged with Host.Errors still empty where they assert it. The paid race test's coin arithmetic is the one most likely to show a problem with the new ordering, so I will watch that result most closely.